CashCounterView carries its own code-side builder for the Border style, alongside the page's other style code. That duplicate definition probably collides with, or drifts from, the style the page's markup already declares. It also reads Gray200 and Gray500 out of Resources the moment it runs, so a missing key or a non-Color value makes the page throw. The page's border styling should come from one place only, and the page should build without these hand-kept lookups.

Right now CreateBorderStyle builds a Style for Border in code. The stroke is an AppThemeBinding that uses Gray200 in light theme and Gray500 in dark theme. The shape is a plain Rectangle, the margin is zero and the stroke thickness is 1.0. Both colours are read from Resources by key and cast to Color when the method runs. If either entry is missing or holds another type, the failure surfaces as a lookup or cast exception while the page is being set up. The same kind of hand-kept style factory, resource setup and XAML attributes are being dropped from several other views. So the plan is to remove the method outright rather than harden it with TryGetValue or fallback colours. Hardening would still leave two definitions of one style to keep in step.

CreatePageStyle stays in the page class. Before deleting, I need to find whatever calls CreateBorderStyle, probably an InitializeComponent or a place that adds styles to Resources. That caller has to change too, or the build breaks. I also need to check that the page's markup still supplies a Border style with the same stroke, shape, margin and thickness. A test should construct CashCounterView without an exception, and check that its Border elements still get a theme-dependent stroke after switching between light and dark.